The ERP entity classes, PRCausaleScarto among them, disagree on which Domain their primary keys report. Some say ERP, some Default, Manage, One, Tenant and others, all resolved through different namespaces. They also lack standard LINQ table mapping. Every entity should report the ERP domain consistently and map to its dbo table.

Today the PK class of PRCausaleScarto returns the domain through the fully qualified global::Tornenix.DBM.Domain type with the ERP value. The sibling entities are all over the place. CACda returns global::Tornenix.ERP.DBM.Domain.DBM, CAP returns TornenixERP, DOSottoCommessa returns Self and CARicSez returns ENGINEERING. ParcT also carries a using alias for Domain. Because the type is resolved from several places, the resource identity of a key depends on which file generated it. Beyond that, only our custom DbTable attribute describes the table, so System.Data.Linq tooling cannot map these classes.

I'll keep this file in line with the others. The PK's Domain becomes the plain Domain type returning Domain.ERP, so it resolves the same way as everywhere else in Tornenix.ERP.DBM. I'll add a System.Data.Linq.Mapping.Table attribute named dbo.PRCausaleScarto next to DbTable. I'm adding it rather than replacing DbTable because DbTable also carries PrimaryKeys, which our framework probably still reads. I still need to check that the unqualified Domain resolves to the intended type here, and that its ERP member exists, since the namespaces conflict. A test should confirm that every PK reports Domain.ERP and that each Table name matches the DbTable name.